The comparison screen's period selector refers to the date-range periodicity by a name that does not match the rest of the TipoPeriodicidad usage across the view models. Several files spell the same periods differently: Rangos, Rango, RANGO_FECHAS, Personalizada, Mes, Anio, ANUAL, MENSUAL. So the code does not agree on a single set of names, and the custom-range path cannot be matched reliably. The view models should use one consistent set of periodicity names, so that choosing a date range in the comparison flow is recognised and handled the same way everywhere.

This view model checks TipoPeriodicidad in five places. It builds the matching selector when the periodicity is first set, picks the instructions text in InitializeTextos, decides whether Continuar is enabled, and delegates ConvertToPeriodicidadPrimerPeriodo and ConvertToPeriodicidadSegundoPeriodo to SelectorAnual, SelectorMensual or SelectorRangos. The range branch is keyed on TipoPeriodicidad.Rangos. Other view models use different spellings for what is meant to be the same value: Rango, RANGO_FECHAS, and Personalizada inside the rangos selector. So the member names disagree across files. Where the spellings do not all name one member, this switch's range case may never match what callers pass in.

The fix is to settle on one name, RangoFechas, and use it here in every spot where Rangos appears. I'm choosing to rename references to a single canonical member rather than keep Rangos and add a mapping or alias. An alias would leave two names for one concept, and the compiler would no longer catch a stray old spelling. The default branches stay as they are. An unknown periodicity still keeps Continuar disabled and makes the Build methods return null. Anual and Mensual are left as they are here, since they already use the canonical casing.

The same rename has to happen elsewhere too: the info-fechas switch, the rangos selector's conversion methods, the periodicity-selection view model (ANUAL, MENSUAL, RANGO_FECHAS), and the detail view models that use Mes and Anio. I still need to check that the enum definition itself ends up with RangoFechas. A test should start the comparison with RangoFechas and assert three things: SelectorRangos is created, the range instructions text is chosen, and both converted periods come back with the RangoFechas type and the selected dates.